Several names in the robot control form are garbled or misleading, which makes the code hard to read and search. Some have broken casing ("CONTROLler", "PCONTROL"), some repeat a word ("UpdateUPDATE", "RRx"), some are misspelled ("knobcood"), and some say the wrong thing: CalculateXY returns a distance, not coordinates, and the motion step limit has a "b" prefix that suggests a boolean. I want these cleaned up to clear, consistently cased names across the form, its designer code and the tests. Nothing the user sees, and no saved registry settings, should change.

The form code works, but its identifiers have drifted into forms that hide what they mean. The receive thread sets m_bIRON_MOTION_LIST_UpdateUPDATE and the display timer clears it. Several controls are spelled tabControlCONTROLlerMotion, tabPageCONTROLlerMotionInput, the two Stick tab pages and pictureBoxCONTROLlerView. The knob follow thread calls PCONTROL_Point. Hit testing for the stick circles and the 18 px buttons goes through CalculateXY, which returns a truncated Euclidean distance. The step bounds check compares stp against RobotData.bMotionStpMax, the grid is rebuilt by DisRbPROTOCOLGridView, and the motion names live in m_MotionNameRRx. None of this is a bug, but every one of these names misleads the next reader.

I am doing this as a pure rename, with no change to behaviour. That means a consistent set of replacements. The update flag becomes m_bIRON_MOTION_LIST_UPDATE, and every "CONTROLler" becomes "Controller". PCONTROL_Point becomes PControl_Point, since it is a proportional controller step. CalculateXY becomes CalculateDistance. The "b" on the step limit becomes "n", because the value is used as a count. DisRbPROTOCOLGridView becomes DisRbMotionGridView, because it fills the motion table. m_MotionNameRRx becomes m_MotionNameRx, and Save_BndMtnConvertRegistry becomes Save_BndMtnToRegistry so that it reads alongside Load_BndMtn_Reg. The ref parameter knobcoodControlAreaLimited in CalculateStickUserInputPosition gets its spelling fixed. I am not rewriting method bodies, reshaping the hit-test cascade or merging the ten near-identical button blocks. That would be worth doing, but mixing it in would make this change harder to check.

Most of these renames span files. The control fields are declared here but created in the designer code, so both sides have to move together, including the ISupportInitialize BeginInit call for the picture box. PControl_Point, DisRbMotionGridView and the combo box filling that reads m_MotionNameRx live in the display code, which also calls CalculateDistance for the ring brightness. The timer tick that consumes the update flag and the registry save are in another partial file. RobotData owns the step limit constant, so its declaration and every other use of bMotionStpMax still need a look. The compiler will flag anything I miss there, so that part is low risk.

The part the compiler will not catch is string-based lookup. The tests fetch controls by name through a Get helper, with literals such as "pictureBoxCONTROLlerView", so those strings must change with the fields or the lookups will fail at run time. The same test also reads form.m_MotionNameRRx directly, and that one does fail to compile. I should also search resource files and any designer serialization for the old control names, since those are probably string-keyed as well.

The registry round trip is the edge case I must not disturb. Save_BndMtnToRegistry writes keys named "Ctrl Binding Motion 0" through "Ctrl Binding Motion 69", and Load_BndMtn_Reg reads the same names. Only the method name changes, not the format string, so existing saved bindings still load. The close handler keeps its order: the timers stop first, then bindings and real-time settings are saved.

For tests, the existing dialog test already covers the important ground once its strings are updated. It finds pictureBoxControllerView and checks that it gets an Image. It reads m_MotionNameRx[42] as "Wave", and checks that item 199 of the F1 combo box is "[199] Bow", which proves DisRbMotionGridView and the combo box filling still run after the flag flips. A small check that CalculateDistance truncates, so 58.9 counts as 58 against the "< 59" test, would pin the rename to unchanged behaviour.